TempJsonStringToTypeConverter should read values correctly when Json.NET itself calls it during normal deserialization, such as an element inside an array, and not only when its ReadJson is called by hand on a fresh reader. The tests should exercise it the way real callers use it.

The test's Read helper calls converter.ReadJson directly on a new JsonTextReader that has not been advanced. That only works if the converter reads the first token itself. Json.NET does not call converters that way: it hands over a reader already positioned on the value's token. So a converter tuned to the hand-made call probably misbehaves inside a real deserialization, and the test would never notice. I plan to adjust the converter to take the current token as given. That is the part in other files, and it still needs a careful look. The helper then has to stop calling ReadJson directly.

Rather than building reader state by hand, I let JsonConvert.DeserializeObject drive the converter. I wrap the input in an array, deserialize as Sample[] and take element zero, so the converter runs on a nested value the way it does inside larger documents. The existing assertions then pin down real-world use. A JSON-encoded string must still map back to Sample("Ada", MergeType.Text), and serializing must still emit the Keys list alongside the values.